The product-sending step in the stock sync has misleading variable names. The two queries that read the newest ID from STOK_STOK_BIRIM_DEGISIM and from TABLO_DEGISIKLIK are named as if they fetched an order ("Siparis") ID. The values they return are called "toplam" and "toplamSort", as if they were totals. This makes the rule for marking sent changes (DEGER=1 up to a given change ID) hard to follow and easy to break. The names should say what each value is. Behaviour, including the JSON dump file and the SQL sent, must stay exactly the same.

The sending block runs two "SELECT TOP 1 ID ... ORDER BY ID DESC" queries. The first reads the newest row of STOK_STOK_BIRIM_DEGISIM before the ZenlenixStokServis procedure runs. The second reads the newest row of TABLO_DEGISIKLIK after the procedure runs. The comments already explain that the second value limits the UPDATE so that only change rows recorded up to this pass get DEGER=1. The names do not match that. sqlSiparisId and sqlSiparisIdsort suggest order IDs. toplam and toplamSort suggest sums. Someone reading the UPDATE sees "ID<=" plus toplamSort and has to trace back to learn it is a change-table high-water mark.

I will give each name the meaning of its value. The query strings become sqlSonBirimDegisimId and sqlSonDegisiklikId, and the longs become sonBirimDegisimId and sonDegisiklikId. That keeps the Turkish naming already used in this code ("son" for latest) and ties each name to its table. I could reword the comments and leave the names alone, but the UPDATE line is where the confusion bites, and only the variable name is visible there.

While I am on the file-write line, AppDomain.CurrentDomain.BaseDirectory is already a string, so the ToString() before TrimEnd adds nothing. Dropping it leaves the path unchanged: the directory with its trailing backslash trimmed, plus "\BurdanBiStok.Json". I am changing nothing else. The SQL text, the order of the two reads around the procedure call, the quote escaping of barcodes, and the packet sizes all stay as they are.

The main risk in a rename is a leftover reference. The UPDATE is the only place in these hunks that reads toplamSort, and none of them shows toplam being used after it is read. It still needs a look whether later parts of the method, for example code after the send loop, use toplam or toplamSort. If they do, those uses must take the new names too, or the build fails. It is also worth checking whether sonBirimDegisimId is actually used anywhere. If it is not, that is a separate question from this rename.

No test should see a difference. The useful check is that the method still compiles. Beyond that, a run against a test database should produce the same UPDATE statement as before: the same ID bound taken from TABLO_DEGISIKLIK after the procedure, and the same escaped barcode IN list. BurdanBiStok.Json should still be written to the same path.